The XML settings class has three problems. First, it works out the location of its config file from the assembly's code base, so the path it reports is not a plain file path beside the assembly. Second, a file saved with Update does not read back: the keys are nested in a wrapper element that the loader does not expect. Third, RegisterAllServices does not answer the config-filename request, so each caller has to register that service by hand. Settings should round-trip and be found reliably.

The ConfigFileName getter passes GetName().CodeBase straight to Path.GetDirectoryName. CodeBase is a file URI, not a local path, so the result keeps the URI form. Then "\\" and the file name are glued on by hand. I'll turn the code base into a Uri, take its LocalPath, and use Path.Combine. That gives a real path that matches the path built from Assembly.Location plus "config.xml". Update has its own problem. It opens an appSettings element inside configuration and writes the add entries inside that. The format being read, for example configuration with add key/value children directly beneath it, has no such layer. So I'll drop the wrapper, and its extra WriteEndElement, and write each entry directly under configuration. The element name will be m_strAplicacion when that is set and "add" otherwise. What m_strAplicacion holds, and whether the loader reads that name back, still needs a look.

RegisterAllServices only registers XmlSettingGetValue. I'll also register XmlSettingConfigFilename and combine the two results with &=, so the method reports failure if either one fails. The test should reset m_strSettingsPath and check that ConfigFileName equals the path beside the assembly. It should answer both requests without any manual registration. Finally, it should call Update, Reset, and confirm that two keys read back the same.